When a rate's additional-details row has no amount (it is null or blank), building the per-guest prices for occupancies above MaxAdults fails, because the missing amount cannot be turned into a number. Those guest counts should keep their zero amount and the rate should still be built.

In the loop over guest counts, if a is above MaxAdults and BaseGuestType.AmountBeforeTax is still 0, the code fills in a price. That price is the row's "amount" rounded to two places, plus AddAdults times (a - MaxAdults). It reads the amount with Convert.ToDecimal on AdditionalDetailsRow["amount"].ToString(). For DBNull that string is empty, and Convert.ToDecimal of an empty string throws a FormatException. So one row with no amount stops the whole rate, even though AmountBeforeTax being left at 0 would be a fine result.

The smallest fix is to skip that assignment when the column is DBNull or its text is empty. The guest type is still added to BaseByGuestAmtCollection with its existing amount. I could switch to decimal.TryParse instead. That would also quietly swallow malformed text, though, and I only want to cover missing values. Whitespace-only or non-numeric text would still throw, and I am leaving that as it is.

A test should build a row whose amount is DBNull and another whose amount is empty. For each, it should check that no exception is raised, that guests above MaxAdults keep an amount of 0, and that a populated amount still yields the amount plus surcharge.